When the appraisal page splits the saved high-level fields into display text and ids, it puts both the periods value and the unit value into arrays that share the generic name `str`. This makes it hard to tell which parsed value goes with which field. Give them names that say what they hold, and leave behaviour unchanged.

In the page's load path, `vstrHighLevels[3]` carries the solution periods as "display text;ids". The comment gives "Q1,Q2;id1,id2" as an example. `vstrHighLevels[2]` carries the units in the same shape, guarded by a non-empty check. Each branch splits on ';' into a local array called `str`. Element 0 goes to a text box (`txtSolutionPeriods` or `txtUnit`) and element 1 goes to a hidden field (`hdPeriodsIds` or `hdSelectedUnitCodes`). The two blocks are scoped separately, so reusing the name compiles. Still, `str` says nothing about the content, and it reads like a single string rather than an array.

I'll rename the arrays to `periodParts` and `unitParts` so each one names what it splits. I'm not pulling the split into a shared helper. That would change structure when the goal is only readability, and the two branches sit under different conditions. Indexing stays exactly as it is, including the assumption that a ';' is present. Since nothing changes in behaviour, existing page tests only need to keep passing.